When the user proxy lists the files it is about to download, it logs them as coming from the server. That includes the "No matching files found" warning, the "Files to be downloaded from …" header and the per-file lines. In fact the user proxy emits these messages. They should carry the correct source so log readers and filters attribute them properly.

The download-listing code in the user proxy builds three kinds of LogMessage and passes them to addMessageCallback. It builds a warning when no matching files are found, an information header naming the remote path, and one information line per remote file prefixed with MsgOffset. All three are tagged LogMessageSource.Server, but the proxy produces them itself, so anything that filters or colours messages by source puts them in the wrong place. The fix is to tag all three LogMessageSource.UserProxy and leave the type, the code of 0 and the text as they are. I keep the whole listing on one source so the header and its offset lines stay together under any grouping. I also add a Locale alias for the Melmedex.Rsm.Utilities.Locale namespace, matching the same alias being introduced elsewhere, probably so Locale-qualified names resolve without ambiguity. Other places in this file, or elsewhere, that still log as Server may need a look. A test should capture the callback output for an empty result and for a non-empty one, and check that every message reports UserProxy while the message text stays the same.